Releasing the host's objects fails when some of them are plain .NET objects rather than COM objects: the runtime rejects the release call. Cleanup should release COM references as before and quietly skip objects that have no COM reference count.

Today every cleanup path calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. This happens in Common for _ProgressForm, qa and query, and in many other classes. That call throws when the argument is not a runtime-callable wrapper. Some of the host's objects are probably plain .NET objects, so the call fails in those places. Some call sites swallow the exception in Catch or On Error Resume Next blocks. Others, such as the CloseDown-then-release pairs in Common, would let it escape.

I could add an IsComObject check at every call site, but there are dozens of them, so I'd rather use one helper. I'll add a Friend module named Marshal with a ReleaseComObject that returns 0 for Nothing or for non-COM objects. Otherwise it forwards to the runtime. Each call then becomes Marshal.ReleaseComObject, and the unqualified name binds to this module rather than to System.Runtime.InteropServices.Marshal through a project-level import, so I don't need to check the imports. A test should pin down three cases: a plain object returns 0 without throwing, Nothing returns 0, and a real COM object still gets its count decremented.